The SELLO view model has to cast _historia down to HistoriaPp every time it reloads a profile setting: the picking settings, and the by-product export settings both after their dialog and on lazy load. The same kind of cast happens wherever the history's country list is read. These casts hide what the code really depends on, and they would fail at runtime if a different history implementation were passed in. I want these call sites to use the history object directly, with no downcast and no change in behaviour.

Three places in this view model go through ((HistoriaPp)_historia).PobierzUstawienieAktualnegoProfilu<T>(...). One reloads UstawieniaKompletacjiSello after the picking settings dialog. One reloads UstawieniaEksportuZSelloPoTowarze after the by-product dialog. The third loads the same by-product settings lazily when _eksportPoTowarze is still null. A related spot reads Kraje through the same cast. The cast is there because the declared type of _historia probably did not expose these members. That forces every caller to know the concrete class, and a mismatched instance would throw InvalidCastException instead of failing at compile time.

Rather than adding more casts or a helper that wraps the cast, I am dropping the downcast at each call site and calling PobierzUstawienieAktualnegoProfilu and Kraje on _historia directly. For this to compile, the declared type of _historia, or the interface behind it, has to expose the generic settings method and Kraje. I still need to check how that is set up in the rest of the project. The same kind of cleanup is going into nearby code: the ImageSource cast on LoadImage's result, and the WartoscSlownikaNazwa cast on the packaging symbols. Each of those also needs its source type to carry the right static type.

Behaviour should stay the same. The reload after each dialog still runs whatever the user did in it, and the lazy null check keeps its shape. A test should confirm three things. After the dialogs, the settings fields hold the values stored for the current profile. The lazy path populates _eksportPoTowarze when it starts out null. Document lookup still receives the country list.